A few behaviours we depend on have no tests, so a regression in any of them would go unnoticed. Unplanned-work photo folders should keep the service in the path, the same way planned-work folders do, with an optional dated subfolder. On SQLite, asking for the last ID of a table that has never had an insert should return 0, not fail. And when saving a DBSet fails part-way, nothing should be half-written: the set should stay as it was, so the user can fix the bad row and save again. Please add regression tests for all three.

The test class already has xUnit facts for the Excel reading code, and they use a shared `folder` for scratch output. Nothing in it touches `GisGkhFilePathHelper` or the DBSet layer. The three behaviours are easy to break without anyone noticing. The unplanned-photo path could drop the service segment. `ReturnLastID` could throw or return null on an empty sequence. A failed `Save` could leave some rows written or leave the set's row states already cleared. So I want tests that pin these down against the real implementations and not against mocks.

For the photo folders I won't hard-code a full path. I'll build it from the planned-work path with "Плановые" replaced by "Внеплановые". That states the requirement directly: the two trees differ only in that segment and keep the service, here "Уборка". The dated variant with 5 March 2021 should just append a "05-03-2021" folder to the undated path, which fixes both the day-month-year order and the dashes.

For the database tests I'll use an in-memory SQLite connection rather than a file. Each test then gets a fresh database with nothing to clean up. I'll create one table with an AUTOINCREMENT key and a UNIQUE name column. One wrinkle is that the test runner shadow-copies assemblies, so the native SQLite.Interop.dll is not next to the copied System.Data.SQLite. I'll copy it there from `AppDir.BuildDir` if it is missing. I should confirm that `AppDir.BuildDir` really points at the build output in this test project, and that the project references System.Data.SQLite and DBSetExtension. The file also needs usings for System.Data.SQLite, System.Linq, DBSetExtension, DBSetExtension.Provider and FenveVik.Export.

The last-ID test checks 0L on the untouched table. That is probably the case where SQLite has no sequence row yet. After one insert and `Save` it should be 1L, and I compare as long so a type change shows up. The rollback test is the most careful one. I first save "a" and "z". Then I queue three changes: delete "a", insert "b", and insert a second "z". The UNIQUE constraint makes the save fail partway. Only after that failure do I rename the taken row to "c" and save again. The final ordered select must be b, c, z.

That one result covers several ways it could go wrong. If the delete had been committed and forgotten, or the row states cleared, "a" or "b" would be missing or doubled. If the transaction hadn't rolled back, "b" could appear twice. If the pending delete were dropped, "a" would still be there. I use `ThrowsAny<Exception>` because I care that the save fails, not which exception type the provider wraps the constraint error in.